The test command "tap Type.Method" can call any method on a live object, including private ones that no button could ever reach. Tests that use it can therefore pass through paths real players cannot. Tap should only reach public methods, as a button's onClick would.

Right now `Tap` splits "Type.Method", finds the live instance, and collects the candidate overloads with `GetMethods(BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic)`. So a script line like "tap ShopPageController.GiveProductToPlayer 01_GemsSmall false" reaches a private method directly. That makes the harness call things the UI never wires up. A test built on such a call proves nothing about what a player can actually do. The fix is simply to drop `NonPublic` from that lookup so `named` holds only public instance methods. I don't want an extra check later on. The one-argument fallback that splits `arg` into words also filters `named`, so it follows the same rule for free. I'll tighten the summary comment too.

A private name now yields an empty `named` list. The not-found path probably reports that as a MissingMethodException that `game.Run` writes to the log. I still need to check the exact wording. The test should tap the private `GiveProductToPlayer` and assert the log contains "MissingMethodException: ShopPageController.GiveProductToPlayer". The existing tests of the public buy buttons should keep passing.